The scheduler can end up running several keep-alive loops at once. One happens when tasks are scheduled before the first loop starts. Another happens after a failed keep-alive request. Separately, a task whose callback throws is not run again. Each of these should leave exactly one loop running, and a failing task should keep repeating.

Right now Schedule queues Scheduler.KeepAlive whenever isRunning is false. The flag is probably set only once the loop itself is running. So two Schedule calls made before the thread-pool item starts can both see false and queue two loops. The catch in the loop is worse: it clears isRunning but keeps looping. The next Schedule then queues a second loop while the first is still alive, and this can repeat. My fix is to set isRunning inside the Schedule block, just before queueing, and to return from the loop after clearing the flag. That gives a clean handoff to the next Schedule. I'm keeping the existing check rather than adding a separate guard.

When a task comes due, a callback that throws currently escapes before state.Expires is updated, so the task stops repeating. I'll wrap the callback call, log the exception through Selvonex.Core.Debug.Trace.LogError, and let the rescheduling below run as usual. A test should evict a task's cache entry with a throwing callback. It should then check that the callback ran exactly once and that the key is back in HttpRuntime.Cache.